Several service test classes each have their own way of creating a client user and signing it in, and their own copy of the code that turns a response's messages into assertion text. These copies have drifted. Some fail with a null reference when a response has no messages. The form-jobs tests sign in the manager "admin" just to create their user, and need a retry loop because other classes may sign that admin in at the same time. I want one consistent, null-safe way for every test class to do both.

Today this designer test class finds or creates "designer6" in its lazy request builder, under the gate lock. It asks UserService.GetUserID by name, inserts an OctopusClientUsers row with full name "Designer Six" if the id comes back 0, reads the id again and logs in with Type 1. It also keeps a private Errors that copes with a null MessageList. The report tests have their own NewClient/SignIn pair. The form-jobs tests go through ManagerUserService and SaveUsers with up to five attempts. Three other classes format messages inline or with their own copies, one of them not null-safe.

I'll move the helpers into TestEnvironment, since every class already calls its Start. Errors gets the null-safe form. NewClient comes from the report tests' version, with the main connection as default. SignInClient creates the user and logs it in, and returns both id and ticket as a tuple. The classes then import TestEnvironment statically and drop their local copies. I'm reusing the report tests' direct repository insert rather than the designer's find-or-create or the form-jobs path through the admin. That way the form-jobs tests no longer depend on a manager session, and the retry loop disappears.

The user now always gets a new row with UserFullName equal to the name. In this class the ticket == null check under the lock still runs it only once per run. Whether another row with the same user name upsets anything probably needs a look, but these tests no longer look users up by name. Expected values change with the full name. The workflow action list's UserName should now be "designer6", and the forms test's CreateUserName should now be "formjobs". Those assertions no longer tell whether the shown name is the user's full name or its user name.